Two problems in the email validator results view. The pie chart can crash the result display when the API returns an unexpected validity string or a non-numeric score; it should treat those the same way the risk logic does. Re-applying column choices also leaves stale user-selectable columns behind when they weren't saved at page load.

The pie chart call currently converts response.IsValid with Convert.ToBoolean and response.Score with Convert.ToInt32. The comment explains that anything other than "true"/"false", or any non-numeric score text, throws. That would abort the display path before HideLoader runs. There is already an isValid value computed earlier, so I'll pass that instead of re-parsing. For the score I'll use int.TryParse with a fallback of 0, which is how the task says the risk logic treats missing or bad scores. It's worth a quick look to confirm that isValid is derived the same way the chart expects.

For the column cleanup, the removal loop checks UserSelectableColumns. That list only holds what was saved when the page was built, so a column the user added later survives the removal and can end up duplicated. Checking ColumnOptions by Name covers every choosable column. Tests should cover a non-numeric score, a null score, and re-applying a selection that includes a column the page didn't start with.